The climb tower manager answers the open-shop reply and the refresh-shop reply with the same steps, written out twice: check the result code, show an error on failure, store the refresh count, set the shop goods and re-initialise the shop view. Any fix to one copy can be missed in the other. Merge the two so both replies are handled in one place, with no change in behaviour.

Today OpenTowerShopResult and RefreshTowerShopResult each read their own message type, G2COpenTowerShopResult or G2CRefreshTowerShopResult. Each then compares uiResult against EnumPvpShopErr_Success, calls ShowError and returns on failure. On success each stores uiTimes in pvpRefreshTimes, passes elements to SetTowerShop and calls InitItem on ClimbTowerShopMediator. The two bodies match line for line. The only difference is the message class, so the duplication has no deeper cause.

I'll keep both handlers as thin readers and hand off to one private method that takes the result, the refresh count and the element list. Passing those three values works for both message types without a shared base type, which probably doesn't exist. The parameter types follow the fields as the code already uses them: the result is compared as a ushort, pvpRefreshTimes takes uiTimes, and SetTowerShop takes the elements. Still, I should confirm that uiTimes is a ushort and that elements is a ShopElementList in both messages. Behaviour should not change. A failure still shows the error and leaves pvpRefreshTimes and the shop contents untouched. A test should send each reply with a success result and with an error result, then check the refresh count, the shop contents and the mediator call.